On a multi-record page such as the notes list, every row gets an Edit button and a Copy button, but all rows share the same control IDs. The page ends up with duplicate element IDs, and postbacks can mix up which row was meant. Each row's Edit and Copy controls should have their own distinct IDs.

In AdditionalPageInfo, the loop that builds the per-row Edit and Copy image buttons gives them the fixed IDs "btnEditTop" and "btnCpyTop". When several rows are rendered, each row adds controls with identical IDs. ASP.NET then emits repeated ids of the form ctl00_ContentPlaceHolder3_btnEditTop, and control lookup and postback handling can get confused. The row already carries a unique key, dr["af_row_id"], which the same code uses to build the PK in indirectlink. Appending that key to each button ID is the simplest fix. It keeps the existing prefix, so anything matching on "btnEditTop" or "btnCpyTop" as a prefix probably still works. I need to check whether any other code looks these buttons up by their exact old ID.

A test on a page with several notes should collect every btnEditTop and btnCpyTop id in the rendered HTML. It should assert that none of them repeats and that at least four are present, meaning two rows with both buttons each.